The instruction registry no longer builds: the named-instruction attribute now exposes its namespace and aliases as properties, not as methods. The registry should read them in that form, so that instructions are registered and named exactly as before.

Right now the registry calls attribute.InstructionNamespace() and attribute.Aliases() as methods. It uses them twice: once to build instructionName, which is the namespace plus the first alias and labels the generated factory and log output, and once in the loop that creates an InstructionKey for every alias. Across the codebase, accessors are being renamed and some are being turned into properties. The attribute type is probably one of those now, so these calls have to become plain property reads. Nothing else about the logic needs to change.

I am keeping the behaviour exactly as it is. The name still uses only the first alias. Assigning through the indexer still lets a later type that registers the same namespace and alias silently replace an earlier one. A test should confirm that every alias still maps to the factory under the attribute's namespace and that the logged name is unchanged. I should also check other callers of these members to see whether they need the same edit.